An input element's marker is placed by its own percentage-to-sphere math instead of the placement every other 3D element shares. After pressing it, the button stays hidden even once the destination has loaded. Inputs should be positioned like other markers and reappear after navigation.

Right now ElsatorInput.create turns offset_x_ratio and offset_y_ratio into UV coordinates by dividing by 100, maps them onto a sphere of radius 500 with ElravexUtils.uv_to_spherical, and builds link_object itself before calling base.create. That duplicates placement that should live in ElsatorBase3d. It also means the input cannot follow any placement rule the base applies, such as one marker per eye in dual view. I'd rather not keep patching a private copy of the math, so the input overrides create_link(position, parent) and only builds its own game object through create_input. The base still needs a look to confirm it computes the position, calls create_link and assigns link_object.

Separately, on_press hides the button while the destination downloads, and on_next never shows it again. on_next has to call link_object.SetActive(true) before updating the value and look. Tests should pin the marker's yaw, pitch and scale for known offsets, check the per-eye count, and check that the button is visible again after on_next.